The code that strips the project argument prefix from the incoming argument text measures the prefix by counting its characters through a LINQ enumeration. I want it to use the string's own length, so the file no longer needs the LINQ import just for this one call.

Right now, when ProjectFolderArgument starts with projectArg (ordinal comparison), the code removes the prefix with Remove(0, projectArg.Count()). Count() here is the LINQ extension over the string's characters, so it walks the whole string to produce a number the string already knows. It is also the only reason the file imports System.Linq. Length gives the same value for any string, so the behaviour stays the same: "-project Folder1" still yields "Folder1", and any text without the prefix still yields string.Empty.

The fix is to swap in projectArg.Length and drop the System.Linq using. I should compile to confirm nothing else in the file relies on LINQ. A test should pin down three cases: a prefixed argument yields the remaining path, an argument that is exactly the prefix yields an empty path, and text without the prefix yields string.Empty.